The word list reuses the group list's column enum values with different meanings. Today "name" means the first language, "learnedItemsCount" the second, "notLearnedItemsCount" difficulty, and so on. This makes the word-list code and the saved column configuration confusing and error-prone. Word columns should be identified by names that say what they hold.

When no word-list columns are configured, the config loader seeds `config.dbEditWordsCollumns` with `name`, `learnedItemsCount` and `notLearnedItemsCount`. Those tags really stand for first language, second language and difficulty. The same mapping is explained only in comments in the item-filling code and the comparer, where `allItemsCount` and `testItemsCount` also stand for learned1 and learned2. Anyone reading the defaults alone would think the word list shows group counts. I am switching the word list to dedicated `lang1`, `lang2`, `difficulty`, `learned1` and `learned2` values of `GroupsListViewTools.ListViewColumns`. The default here then becomes `lang1`, `lang2`, `difficulty`, the same three columns in the same order.

Every place that tags, fills or sorts word columns has to move together: the row-building switch, `WordsListViewTools` column setup, and the comparer. Otherwise a column tag hits no case and its subitem goes missing. I also need to check whether configs saved with the old values should be migrated. A test should build a list from the fallback defaults and check the captions, the cell contents, and that sorting uses text for the languages and the subitem Tag for difficulty and dates.